When the user downloads the checked devices from the download dialog, the lengthy-operation progress is finished both by the dialog and by the download itself. It should be finished exactly once, when the download actually ends, so the progress display is neither closed early nor closed twice.

The handler collects the checked DevicesDownloadNode devices and starts a lengthy operation on the engine. It passes the callback to DevicesDownloadManager.Instance().Download and then calls progress.Finish() in a finally block. The download manager finishes the progress itself when it ends, so the callback is finished twice. If the download runs on past the call, which is probably the case, the dialog's finally also ends the progress while work is still going on. The fix is to hand the callback to Download and let it own the callback's lifetime. I will add a short comment at the call so the missing Finish is not "fixed" back later.

I could keep the try/finally and stop the download from finishing the callback. But only the download knows when it is really done, so ownership belongs there. One edge case needs a look: if Download throws before it takes over the callback, nothing may finish it. I still need to check that the manager finishes it on its failure paths too. _view.Invalidate() still runs afterwards. A test should pin down that Finish is called exactly once per download, on both success and failure, and not before the download completes.